The receive callback in the async TCP client reaches its own buffer through a local alias of `this` and a public `RecvBuffer` property, even though it is an instance method. This is roundabout and confusing. The callback should read and re-post receives on the instance buffer directly, with behavior unchanged.

RecvCallBack is an instance method of AsyTcpSocketClient. It still opens by declaring a local `client` set to `this`. It then uses `client.RecvBuffer` three times: once to copy the received bytes into `temp`, and twice to post the next BeginReceive. Everywhere else it works with `_recvBuffer` and `_recvLength` directly. The alias probably dates from a time when the callback was static or took the client from the async state. Now it only hides that the same field is used throughout. The comment about `_recvBuffer` being reused by the next BeginReceive names the field, not the property, which makes the mismatch easy to trip over.

I'll drop the `client` local and use `_recvBuffer` in all three places. I should check that the `RecvBuffer` getter simply returns `_recvBuffer` and does no copying or reallocation. If it does anything more, swapping it out would change which array gets filled. The property can stay for outside callers. A test should confirm that consecutive receives still give the correct bytes and lengths, and that each copy in `temp` is untouched after the next receive overwrites the buffer.